Three faults in the MivoDor service and loads code need fixing and pinning down with tests. On a machine with a French (or any comma-decimal) culture, the request sent to the MivoDor service can carry numbers written with a comma. The column window's total weight is meant to be the weight of the beam the column carries, without the floor's load coefficients, and should be checked. A floor's load on its beams changes when one of the floor's vertices lies exactly on a strip line that crosses an opening. The same floor should give the same beam loads however its outline is drawn.

The service tests already check a 6 m × 4 m floor spread over two beams at y = 0 and y = 4 m. That test builds its model inline, runs `LoadsCalculator.Calculate` on a `StructuralProjectInfo`, and reads each beam's `GetTotalWeight()` in kilonewtons. Nothing covers the request's number format under another culture. Nothing covers the column window's weight label either, or floors whose outline has a vertex sitting on a strip boundary. The existing comment speaks of "one 5 cm strip", so the floor is cut into strips along the beam. A vertex placed exactly on a strip line, with an opening crossing that same line, is the kind of case where an intersection can be counted twice or lost.

For the culture problem, the request code calls `ToString()` on values such as `Length`, so it picks up the thread's current culture. That code needs `CultureInfo.InvariantCulture`. The response parsing already switches the culture, but it should put the old culture back in a `finally` so it is not left behind if parsing throws. To test it, I run the analyse command with the thread set to fr-FR and restore the culture in a `finally`, so later tests are not affected. Then I read `request.xml` and match the Length, Load, FloorTotalLoad and FloorSurfaceSupported nodes. Every value has to match an invariant-culture pattern: an optional minus sign, digits, an optional decimal point and an optional exponent. That alone would pass if every value were a whole number, so I also require at least one value to contain a point. I assume the other numeric nodes go through the same fix; that still needs a look in the request builder.

For the column window, the test clicks column 60 and reads `label_column_total_weight`. It expects half of beam 70's weight, taken from `GetTotalWeight(true, false)` and formatted with `UITools.UserWeightValue`, so the comparison is on the exact displayed string. I read the second flag as the one that turns off the floor coefficients. I need to confirm that in `StructuralBeamInfo` before relying on it.

For the strip-line problem, I want to compare two outlines of the same shape rather than work out expected kilonewtons by hand. So I pull the floor test's model into a static helper, `BeamLoads`. It takes the boundary lines and returns the two beam loads, and the existing test becomes a call to it with the plain rectangle. A theory then computes loads for a reference outline and for an equivalent outline, both with the same opening from (2, 2.5) to (4, 3.5). The two results must agree after rounding to six decimals, which absorbs float noise but nothing real. The opening is passed as a second Boundary line, which is why the helper takes whole boundary text rather than points.

There are two cases. The first is the rectangle with its top edge split at x = 3. The second is an L-shape whose inner edge at x = 3 lies on a strip line crossing the opening, drawn once in each winding direction, so orientation handling is exercised too. The fix itself belongs in the strip-intersection code. It should treat a vertex lying on a strip line consistently, whichever side its neighbours are on.

Other test files change alongside this. The import tests gain a template that already carries the load parameters and a failure path, but that work is separate from these service tests.